Two problems with a date field that refuses to be left, seen under Mono. First, after the user answers the box saying a date is missing or invalid, the main window gets the focus back and the same refusal pops up again, though the user did nothing. Second, with such a field in a view behind another, choosing File > Exit and answering Cancel to the save-changes question still ends the program. Wanted: the refusal is said once, and Cancel keeps the program and its views open. A later Exit answered Yes must still end it and keep the stored date.

Today the date field's OnValidating shows the refusal with TVMessageDialog.MessageDlg whenever mRefused is not yet set, then keeps the focus and cancels. When the message box closes, the window manager activates the main window. Under Mono the form's activation handling validates the active view's field even though the user never leaves it, so the field runs OnValidating again. The mRefused guard does not stop this, probably because it is reset once the focus is kept, so the user sees the same message twice.

I don't want to change the Mono behaviour or make the field guess why it is being validated. The main window knows when it is being activated, which is message 0x0006, WM_ACTIVATE. So I override its WndProc. For that message alone it sets a static TVDateField.RefuseQuietly, calls the base, and clears the flag in a finally. The field still refuses, sets mRefused, queues KeepFocus and cancels. It only skips the message box while the flag is set. Every other message goes straight to the base as before.

The Exit problem lies in the view's OnFormClosing. When the MDI parent closes, Mono asks each child in turn and hands the previous child's Cancel along. A view that finds e.Cancel already set treats it as its own refusal: it calls DropRefusedTexts and, if that returns true, clears Cancel. So when the user cancels the save question in the view behind, the view opened after it can undo that Cancel and the program ends. The fix is to return early when e.Cancel is already set and CloseReason is MdiFormClosing. That view is then not asked and keeps the refusal. A view's own close still drops refused texts and asks about changes as before. I'll extend the doc comment to say so.

Edge cases: the quiet flag must not leak past the activation, hence the finally. A real Tab or click while the flag is clear still speaks. With Yes, the first view drops the refused text and the later views close normally, so the stored withhold date stays 2027-02-28.

For the test, the host needs a way to send WM_ACTIVATE to the main form and pump, the way a window manager does after a message box. After the first refusal, that activation must leave the messages unchanged. For Exit, answering Cancel must leave both mForm and the main form undisposed, with the two NoDateText messages and one SaveChangesText recorded. A second Exit answered Yes disposes the view, the last message is SaveChangesText, and the stored date is still 2027-02-28.